Typing "block" in the command line does nothing useful today: the command is not recognised, and the block tool behind it is only a shell whose setup methods throw. There is also no "insert" command for placing an existing block. Users need "block" to open the block dialog, let them pick the base point in the drawing, and, on OK, define the selected objects as a named block at that point, leaving an insert in their place. "insert" should open a dialog that places a chosen block at a typed point and angle. Both commands need tests that drive the real dialogs.

Right now `BlockTool` is a partial class with the properties `b1mSDxBWA`, `cyZgdcOtX` and `gLbsJNCjT`, whose meaning is unclear from the names alone. Its `Initialize` and `InitializeDrawing` both throw `NotImplementedException`. The command table maps names like "pan" and "3dorbit" to tools, but it has no entry for "block" and no clip item under `DrawToolType.AddBlock`. The command switch handles "undo" but has no case for "insert" or "purge". So the block workflow cannot be reached from a command at all.

I want the tool to be a real `DrawAreaClipItem`, registered at `DrawToolType.AddBlock` and mapped from "block". That way the base-point pick arrives through the normal mouse path, including object snap, instead of through a picker of its own inside the form. The flow is: `InitialAction` shows `BlockInsertForm`. If the user presses the pick button, the form hands the drawing back to the tool. `Initialize` then sets `isPicking`, and the next `OnMouseDown` records the base point in insert mode before showing the dialog again. After a pick the dialog must show that point in its coordinate boxes. Only an OK that was not a pick defines the block, taking the point from those boxes, so a value the user types by hand is also honoured. The other half of the mode, where a click just ends the object selection, goes through the same `OnMouseDown` without moving the base point.

"insert" is simpler: it ends the current command and opens the point-editor dialog. Its X, Y, Z and value fields give the position and a rotation about Z in degrees, and OK places the named block. "purge" fits in the same switch and just shows its form. `lastCommand` now starts out as "". I still need to check exactly how the insert path uses it.

The tests have to go through the real modal dialogs. A new support helper runs the action on the UI thread while a timer offers each newly shown form to an answer callback. The callback reaches private controls by reflection and presses buttons by name. The block test selects two lines from (10,20), then answers the dialog twice: first with a pick, then with a name and OK. It asserts that the second showing displays the coordinates of the map point under (210,80). It also asserts that the block holds two entities with the first vertex shifted by minus the picked point, and that the drawing is left with a single insert at the picked point.

The insert test builds a one-line block "B1" from (0,0,0) to (10,0,0), using the delete mode so that only the block remains. It then answers the point editor with 5, 6, 0 and 90. It pins the insert at (5,6,0) and checks that the line end transformed through the insert's matrix lands at (5,16,0). That proves the angle is read in degrees and turns the block about Z.